The test helpers can only build the stage's shared scene under the fixed name "StageCommon", always with the production environment installer. Area roots can only be built inside an area scene. That leaves the standalone stage test scene untested: it holds StageCommon's objects under its own name, uses a test environment in place of the production one, sets abilities, and makes areas from prefabs. I want an end-to-end test that opens that scene straight after the project context and checks that the stage reaches Playing with the ability equipped and area 1 made from its prefab.

Today `StageCommon(params ScriptableObject[] assets)` builds everything in one go. It makes the key data assets, calls `SceneHolds("StageCommon", ...)` to lay out the sequence objects, page containers and the rest, and installs three things on the context: `IngameSettingsInstaller`, `IngameUIInstaller` and `IngameProductionEnvironment`. The scene name and the environment are both fixed. The area helper has the same kind of limit: it adds `StageAreaScene`, `AstarPath`, `AreaEventSceneReference`, `BGMStarter`, `EnemyWaveSpawner`, `AreaItemSpawner` and a wired `AreaObject` to a GameObject it has just made inside an area scene. Nothing else can get that same set of components.

To test the standalone stage scene I need three things. I need StageCommon's layout under another scene name. I need a different environment installer in that scene, one that carries its own settings asset and an abilities list. And I need an area prefab that is built the same way the scene-built area is.

I'll keep the existing signature and have it delegate to a new overload that takes a name and an `Action<GameObject>` for the environment. When that action is null, the overload falls back to filling `IngameProductionEnvironment`, so every current caller behaves exactly as before. I considered copying the whole StageCommon body into the new test, but that would let the two copies drift apart. A flag that chooses between two known environments would tie the helper to one test's installer type. The action lets the caller add and fill whatever installer it needs. The contract name stays "StageCommon" whatever the scene is called, because the standalone scene is meant to stand in for that context, and area scenes still declare it as their parent.

For the area, I'll move the component setup into a static `AreaParts(GameObject, bool boss)` that returns the object. The area scene helper will call it on its inactive root, and a test can call it on a prefab root. Keeping it static means it can be used while setting up a prefab, outside any scene callback.

The subtle part is in `SceneHolds`. It calls `install` on the context object before `SetActive(false)`. Installers added there are therefore added to an active GameObject, and Unity probably runs their Awake right away, before the caller's `Fill` and `Set` calls have written their fields. That has been harmless so far, probably because the existing installers do nothing in Awake. A test environment that reads its settings or abilities early would see nulls, though. I'll deactivate first and install afterwards, so nothing wakes until the context is set up and activated. I still need to check that no current installer relied on waking early. The order of the later `AddComponent<SceneContext>` call is unchanged.

Other changes go with this. The project's item list needs an ability item so that the environment's abilities can resolve. The test scene also needs a floor in it. The test should load "StandaloneStageTest" directly and run until the stage container exists and `IGameState` reports Playing. It should then assert that there is exactly one player, made without a claimed pad, with `Ability_LifeUp_01` in slot 0. It should check that the progress points at the stage list's last stage, and that area 1 was made from the bound prefab under the environment. Together these checks cover the overload, the area helper and the reordered install.